The section-shape values for angles and channels are being renamed to their short designations, L and C. The claw-angle section list for the upper-left brace still uses the old names, so it will not build. It should keep offering exactly angles and channels.

Right now the brace claw section factory, mArticleFactoryULBrace_Claw_Angle, accepts a database section only when its Shape equals SectionShapes.Angle or SectionShapes.Channel. The comment above it notes that dropping the Channel test would remove channels from the choices. The shape values are moving to the shorthand L and C, and the same rename is going through the AISC, NZS, IS, EN and gusset-plate view models. So this predicate has to switch to L and C, or the project stops compiling.

I could keep the old names as aliases for the new values. That would leave two spellings of the same shape across the code, so I'll do a straight rename. The meaning must not move: this list still admits angles and channels only. It does not gain UnequalAngle or Angle_Rectangle, which other factories test separately. I'm leaving the repeated TArticleList cast alone. A test should check that this factory offers the same set of sections as before, with angles and channels in and every other shape out.